The plan builder's response tree misbehaves when a plan has several ingredients. Typing a comment under one ingredient's question can land on another ingredient's question with the same label. Ticking "ignore" on a 2c question builds the wrong checklist. Applying or appending sample content does not show in the comments box. Add above, add below and duplicate on a question do nothing useful. Once an ingredient's question is deleted, there is no way to add one back. Clicks in the supplier grid do not stick. The subheading delete form shows a confirm box that nothing reads. All of these should work.

When a tree node is selected, the control moves `contentItemRecordBindingSource.Position` to the record whose `itemNumberLabel` matches the selected record. The comment above it admits that labels must be unique for this to work. Every ingredient carries the same numbered questions, though, so two ingredients both have a "3d". FindIndex returns the first one, and the comments box ends up bound to the wrong ingredient's record. The record's `id` is the identity that actually is unique, so I'll match on that and reword the comment to say so.

The apply and append sample content handlers write straight into `record.comment`. The comments text box is bound through the binding source, so it probably doesn't refresh when a field is set behind its back. Setting `textBoxComments.Text` sends the value through the same path as user typing: the box shows it, and the binding carries it to the record. A test should check that the box text and the record's comment agree after applying.

In `EditResponseQuestion`, the AddAbove, AddBelow and Duplicate cases read `item.id` but never create an item. Each case needs a call to `GuidanceManager.Instance.CreateResponseContentItem`, passing the record's label, the form's texts and the record id. The flag is true for above and false for below and duplicate. Separately, the "add question" menu item routes through the same question-editing path. That path needs a selected question record, so it cannot help once an ingredient has no question left. For a node whose tag is a `SubHeadingXML`, I'll open `EditGuidanceContentForm` labelled with the subheading and create a "2c" item under `subHeading.id`. Then I reload the tree, rebind the list, position by the new item's id and restore the scroll position. If the node isn't a subheading or the user cancels, the handler just returns.

On 2c with `checkBoxIgnore` checked, the code calls `AddCheckBoxes(false)`. Judging by the checklist sizes the test expects, that is probably the wrong set. Ignoring should give 20 entries, while "currently doing" gives 38. I'll pass true. A test should toggle ignore on one ingredient and "currently doing" on another, then check both counts. It should also check that the second ingredient's ignore box starts unchecked, which confirms the answers stay separate.

In the supplier grid, the grid's own checkbox editing probably fights with the `CellClick` handler, so a click toggles and then untoggles. Making the cb1 and cb2 columns read-only in the designer lets the handler own the value. But `dataGridView1_CellPainting` uses `ReadOnly` to mark greyed rows, so it would then blank every cell. I'll key the painting on `Style.BackColor == Color.LightGray`. The greying loop has to set that colour, which needs a look, and its comment should say grey rather than read-only. The test should drive a real click sequence: `OnCellClick`, then the cell's `OnContentClick`, then `EndEdit`. After that, cb1 should be true and cb2 false, not just the result of calling the handler directly.

Outside this control, `AddWarning` in the shared form base should only add the confirming checkbox when the caller reads it. The subheading form passes false and the other delete form passes true. Finally, a test should set a comment on one ingredient's 3d and assert that exactly that record's id holds it.